The task list used for picking tasks gives only the columns of each task. For the new hours by employee, department and cost centre report, users pick tasks and group them by cost centre, so each task has to arrive with the name of its cost centre. Tasks with no cost centre must still appear.

Today getAllTaskManagement selects every column of TaskManagement where deletedAt is null. It keeps only active tasks unless showDisabled is set, matches the filter against code or name, and orders by code. A row holds idCostCenter but not the centre's name. The new report's selection builds a map from cost centre id to its name and the codes of its chosen tasks, so it needs that name. I would rather join CostCenter in this one query than have callers look up each task's centre. The join has to be a LEFT JOIN so that a task with a null or dangling idCostCenter is not dropped from the picker. Since the query now joins two tables, I alias TaskManagement as t and qualify deletedAt, active, code and name, because CostCenter probably has its own name column.

The new column is called costCenter so it does not clash with t.name. Existing callers still get all the task columns, so they should be unaffected, though I will check that none of them builds a fixed column list. A test should check that a task with a cost centre comes back with its name, that a task without one still comes back with costCenter null, and that the filter and disabled handling behave as before.